Entering a family number with a stake puts the wrong numbers on the slip for several families. Family 0 puts nothing on at all. Families 32, 49, 53, 71 and 96 stake one number twice and leave out a number that belongs to the family. As a result, players' slips and the total quantity come out wrong. Each family should stake every one of its numbers exactly once.

The family strings in FList are split, and each entry is parsed to an int before it is looked up in JDTxtDictionary. A number that appears twice in a string therefore gets the stake added once per occurrence. Because of this, the typos in the table matter. Entry 0 is an empty string. Entry 32 repeats 32 where 23 belongs. Entry 49 repeats 49 where 44 belongs. Entry 53 has 30 twice and lacks 85. Entry 71 has 62 twice and lacks 67. Entry 96 has 96 twice and lacks 91. The cause is the data, not the loop, so I am correcting those strings instead of adding de-duplication in the loop. De-duplicating would still leave the missing numbers missing. I am also dropping the comment that describes per-occurrence stacking, because no entry should contain a repeat any more.

The test needs to pin this down through the UI. For each affected family it should enter a stake of "2" in txt_FamilyQty and then the family in txt_FamilyNum. It should then check that every expected number shows exactly "2", not "4". It should check that lbl_Qty0 equals twice the family size. It should also check that both family boxes are emptied. Between families it should press F2 so the slip starts clean.